In the shop screen, the button area slides further down every time the panel is resized or the items are regenerated, for example when switching item categories, instead of settling at the correct offset for the current size. Every generated item also writes its icon into the shared button prefab, which leaves stale icons on the loaded asset. The layout should stay stable and the prefab should stay untouched.

The resize routine works out heightDif as half of the difference between currentPanelWidth and originalWidth. It then subtracts that value from buttonParent's current world position. Because the position it reads has already been moved by earlier calls, each call adds to the offset. Repeated resizes drift, even when the panel size stays the same. I'll remember how much offset has already been applied in a field. Then only the change since last time gets subtracted, and the field is updated afterward. Resetting the position on each call would also work, but I'd need to store the original position and make sure nothing else moves the parent. Tracking the applied delta is the smaller change. A test should call the sizing routine twice with the same item count and check that the position comes out the same both times. It should also check that growing and then shrinking the panel returns the position to its start.

Separately, the item loop sets the icon sprite on the prefab that Resources.Load returns, before Instantiate. That changes the shared loaded asset. I'll move the sprite assignment so it happens on itemInstance after instantiation. A check should confirm that each button shows its own item's icon and that the prefab's Image sprite is unchanged afterward.